The method that builds the delimited export record for a product takes its argument under the name `imageEntity`, even though it receives an `IProductEntity` and serialises the product's SKU, names, descriptions, tax rate, categories, stock figures, weight and price levels. Images are only two of the fields. The misleading name makes the method harder to read and review, and it suggests the record describes an image rather than a product. Please give the parameter a name that matches what it is. The output string must stay exactly as it is today, field for field and separator for separator.

`GetProductEntityRec` takes an `IProductEntity` and concatenates its fields into one string, with the `;|;` token between each field. The order is SKU, Name, Description, LongDescription, TaxRate, the big and small image file names, the names of three categories, QuantityInStock, QuantityReorder, Weight, and then each of Price, Price1, Price2 and Price3 as a value followed by its VATIncluded flag. Every nullable or optional part is guarded so that a missing value becomes an empty string instead of throwing. The doc comment above it already describes the price-level semantics: the value is empty when the level or its value is null, and the flag is empty only when the level itself is null.

The problem is only the parameter's name. `imageEntity` was probably chosen by analogy with some image-related method. Inside this method it reads as though the record were about an image, while the body clearly treats it as a whole product. `product` says what the argument is and matches the `IProductEntity` type and the method's own name.

I'll rename every use of the parameter inside the body and change nothing else. I could also tidy the long concatenation while I'm here, for example by building a list of fields and joining them with the separator, or by pulling the repeated price-level pattern into a small helper. I'm not going to do that in this change. A rename that changes no behaviour is easy to verify by reading, and the record format is almost certainly consumed by an importer or another system. Restructuring the expression risks subtle differences, such as a lost trailing empty field, a different `ToString` path for `TaxRate` versus `TaxRate.Value`, or a reordered column. Those belong in a separate change with its own review.

The edge cases stay exactly as they are because every expression keeps the same shape. Null categories still yield empty names. Null quantity wrappers, and wrappers whose inner value has no value, still yield empty strings. `TaxRate` and `Weight` are still tested with `HasValue` and formatted with `ToString()` on the nullable itself. The final field, Price3's VAT flag, still has no trailing separator, so the field count does not change. Formatting of numbers still depends on the current culture just as before. That is a possible concern, but it is outside this change and I'm not touching it.

Because the parameter is private to the method, no callers need to change. C# callers pass it positionally, and a named argument for a private method is unlikely, though a quick search for `imageEntity:` will confirm that. I should also check that no other identifier named `product` in the enclosing scope, such as a field, would now be shadowed in a confusing way. A local parameter shadowing a field compiles fine, but readers could misread it, so a glance at the class members is worthwhile.

For tests, the useful guard is a characterisation test of the output string, not of the rename itself. Build a product with all fields populated and assert the exact concatenated record. Then cover a product with null categories and null price levels, and a price level whose value is empty but which still exists, checking that the value field is empty while the VATIncluded flag is still printed. If such tests already exist, they should pass unchanged. That is the evidence that this is purely a readability change.